The parsing code for timed promos and their groups wraps every string lookup in a redundant cast to string, even though the generic helper already returns a string. This clutters the constructors and makes them look like they are coercing loosely typed data. It should read cleanly, with the same behavior: missing PromoId, GroupId, BundleId and SubTitleText still become empty strings.

FromDictionary and the TimedPromoGroup constructor read PromoId, GroupId, BundleId and SubTitleText through TypeUtils.DictionaryValueOrDefault<string>, passing string.Empty as the fallback. Each call is then cast with (string). Because the helper is called with the type argument string, it probably already returns string, which makes the cast a no-op. I still want to confirm the helper's declared return type: if it returns T, dropping the cast compiles and changes nothing, but if it returns object, the assignments would stop compiling. The compiler would catch that case, so it cannot slip through unnoticed.

The fix is only to delete the casts. I'm leaving the Groups parsing and the enum fallback to Classic alone, since they don't have this problem. No other file should need to change. A test should pin down that a dictionary missing these keys still gives empty strings rather than null, and that present keys come through unchanged.